The doc comment on the fixed-asset default accounts in AlapSzamlak cites its setting keys as "TargyiEszkoz.4/.6, TargyiEszk". These labels are unclear and probably do not match any real key. The comment should name the actual keys so readers can find where these accounts are configured.

The summary above the AlapSzamlak dictionary says the fixed-asset settings keep their account ids in FokonyviSzamlakIds. It lists the keys as "TargyiEszkoz.4/.6, TargyiEszk", which reads like a truncated fragment. The sentence goes on to name three accounts of the default chart: the investment account, the planned-depreciation account and the one-sum depreciation account. The key list is the broken part, so I will spell the keys out in full as TargyiEszkoz.SzamvTerv, TargyiEszkoz.Elszamolas and TargyiEszkoz.Raaktivalas and reflow the sentence over the extra lines.

The surrounding wording stays the same, and the dictionary contents are untouched. I still need to check that these three names are the keys the settings code really uses. I can't confirm that from this comment alone. This is a comment-only edit, so no test is needed here. At most, a test of the settings could check that those three keys resolve to entries in AlapSzamlak.